When a friend chat message is sent, the chat line recorded in that friend's history is built only when the server replies, using whatever the input field holds and whichever friend is selected at that moment. If the user edits the text or picks another friend while the send is pending, the wrong text is logged, or it is logged under the wrong friend. Confirmed messages should always be recorded exactly as sent, against the friend they were sent to.

Right now the send path sets `KDBUserInfo.m_isSendingRequest` and calls `SendMessageToUser` with `m_curSelDBP.m_id` and `m_friendChatInput.text`. When the reply comes in, `SendMessageToUserInvoke` reads `m_curSelDBP` and `m_friendChatInput.text` again to set `IsOnline` and call `AddPersonChat`. The existing comment admits the assumption that the input does not change while a send is pending. Nothing enforces that, and nothing stops the selection from changing either. I could lock the input field and the friend list during the request, but that adds UI state to manage and still relies on a rule. Taking a snapshot is simpler and correct by construction.

So at send time I store the selected `KDBPerson` and the text in two private fields. The callback uses those instead of the live selection and the live input, and only when `_isOK` is true and a pending person exists. I clear the pending person along with `m_isSendingRequest`, so a stray or duplicate callback does not record anything. The input is still cleared and refocused as before. A test should send to friend A, then change the text and select friend B before the reply. The recorded line must land in A's history with the original text. A callback that arrives with no pending send must add nothing.